The profitability view per store is wrong in two ways. The margin column does not match the profit and sales columns beside it. Over periods with returns, it is still worked out from the figures before the returns are taken off. A store with zero sales makes the query fail outright. The profitability chart also labels every point with the same store name instead of each row's own store. Margin should be profit over net sales, the same as the other columns, and empty when there are no sales. Every chart point should carry the name of its own store, so managers can compare stores reliably.

Today the outer SELECT passes RENTABILIDADE straight through from the inner query. There it is ROUND( LUCRO / VALOR, 4 ), and it is also repeated in the GROUP BY. VALOR and CUSTO only have the NVL'd 'DC' return subtractions applied in the middle layer, and the outer level computes VALOR-CUSTO AS LUCRO from those reduced values. So the grid shows a LUCRO and VALOR after returns next to a margin based on pre-return numbers. The two disagree whenever a unit has closed returns in the range. On top of that, a unit whose VALOR is 0 makes Oracle raise a divide-by-zero error, and the whole load fails.

The fix I want is to compute RENTABILIDADE in the outer SELECT as ROUND( ( VALOR-CUSTO ) / NULLIF( VALOR, 0 ), 4 ). It then uses exactly the numbers the user sees. I could try to subtract returns inside the inner query instead, but that would mean reworking the join structure. Deriving it at the top level is simpler and keeps it consistent by construction. I'll still guard the inner ROUND( LUCRO / VALOR, 4 ) and its GROUP BY copy with NULLIF. That column is no longer what gets displayed, but it can still blow up on a zero VALOR. A NULL margin for zero sales is more honest than 0, and the chart and grid probably cope with DBNull, though that needs a look. The comment above the query should say the margin is taken after the subtractions and is null when VALOR is 0. The same query lives in another place in the project and needs the same treatment there, so the two stay in step.

The chart relabelling loop currently calls Conexao.getUnidades(unidade, nomeloja) for every point. It passes the method's unidade argument, not anything from the row, so all points get one label. Each point maps to table row i, so I'll pass Convert.ToInt32(table.Rows[i]["UND"]) instead. The query orders by UND, and the series are bound to the same table, so the indexes line up. The separate try/catch blocks per series stay as they are.

A test should open the form and pick the 30-day period, which contains returns. It should then assert that every row's RENTABILIDADE equals LUCRO / VALOR rounded to 4 places, away from zero. It should also call rentabilidade for a single store and for several stores, and check that the chart arguments are each store's own name, in UND order.